In the shadow-copy restore handler of ShieldView, the tuple returned by the restore call lands in the terse names `rec` and `fail`. A comment has to explain what they mean. The code should read clearly on its own, so the next person editing the completion message does not have to decode the abbreviations. Behaviour must not change.

Right now the handler awaits `_recovery.RestoreFromShadowAsync(sel.Entry.DeviceObject, src, tgt, progress)` and deconstructs the result into `rec` and `fail`. It then interpolates both into the ShadowStatus completion text. The comment above the call exists only because the names say nothing, and `rec` could as easily be read as "record" or "received". I want to rename them to `restored` and `failed`, which matches the "복원"/"실패" labels in the message, and then drop the comment because it becomes redundant. I considered keeping the comment and only tweaking it, but a comment that repeats a good name just goes stale.

This is a local rename inside one method with no effect on anything outside it. The tuple order stays the same, and so does the message format. The same pass tidies unclear names elsewhere, such as `partialResult` in FileBackupEngine and `Border_` in BitcoinDonationWindow. No new test is needed. An existing check on the completion text, if one exists, should still pass unchanged.